The partners tests do not check what happens when a new client is added with a user login that another client's user already has. That must be refused. Otherwise two users share one login and the existing agent's sign-in becomes ambiguous. The test should pin this down.

The partners test creates "Acme Travel" through /Partners/Clients/Add, reads its Id from the grid, and signs in as "acmeagent" with "userpass1". Nothing then tries to reuse that login. So the tests never show whether adding a second client whose User.UserName repeats an existing one is rejected. If it were accepted, two users would share "acmeagent", and it is unclear which one a sign-in would reach. Whether the Add handler already enforces this still needs a look. The test states the rule either way.

I'll put the check straight after the first sign-in, while the agent exists and nothing else has touched it. I post a full, otherwise valid client, "Other Travel" with its own API username "otherapi", so the only conflict is the user login, and I assert Refused. After that I sign in again with "acmeagent"/"userpass1", which pins down that the refused attempt left the original agent's login working. A short comment in the test will say why the add must fail.